When WE2 is in difference-potential mode (case 4), the parameter summary shows WE2 sensitivity as raw enum text, while the other WE2 modes show the readable sensitivity label. The summary should show the same readable label in every mode and in every experiment's view.

In the case 4 branch, the right-view builder fills the Sensitivity row with mps.WE2Sensitivity.ToString(). A comment there says cases 2 and 3 use their sensitivity_list entry instead. So the same setting shows up as an enum name in one mode and as a proper label in the others. The fix is to index GlobalParameter.sensitivity_list with (int)mps.WE2Sensitivity, which matches the form the comment describes for cases 2 and 3. It also keeps the label coming from the one list the rest of the UI probably uses. Adding a separate mapping or a formatter for this one row would only create another source of text that can drift out of sync.

The cast assumes the enum values are contiguous indices into sensitivity_list. I still need to confirm that, because an out-of-range value would throw instead of printing. The same ToString pattern is copied into the right-view code for the other experiments (cv, acv, shacv, cp, imp, npv, mcs, be), and each needs the same change. The stale comments explaining the exception should go. A test should check that, for every WE2Sensitivity value, the case 4 Sensitivity row equals the matching sensitivity_list entry.